Ticket reports currently include every ticket in the system, no matter who runs them. An end user who neither submitted nor was invited to a ticket can still see it in a report. Reports should cover only the tickets the requesting user is allowed to see, while operators keep seeing everything.

In QueryForReport, the repository calls _ticketMessageRepository.WhereTicketMessagesUserCanSee with the user's key and operator flags, but it discards the result. The report projection then selects from the whole dbSet, so the caller's rights never reach the query. That is why the report leaks tickets. Rather than leaning on the message repository, whose output concerns messages and not tickets, I'll filter the ticket set itself with the repository's own WhereRights predicate. I'm assuming that is the same rule the ticket list uses. I'll build ticketsUserCanSee from dbSet.Where(WhereRights(...)) and run the existing projection over it, so the view rules and time-zone handling still apply on top.

The test should create a ticket no one in particular owns. An admin (operator and super operator) should still find it in the report. A non-operator end user who isn't the submitter or an invitee should not find it. I'll reset the thread's DbContext around the calls so the service resolves a fresh context.